The BrarovoDataViewElementVisible values are inconsistent. Code across the solution refers to AllContols, Both, All, Visible, Root and HideOnBoth for what are really just a few visibility states. Tree filtering and context-menu filtering therefore compare against different names and are hard to follow. We want one clear, consistently named set of values used everywhere.

In this file, two places decide what the tree shows. The context-menu builder adds a BrarovoToolStripMenuItem only when its ItemVisible is AllContols or TreeOnly. The node-expansion handler sets node.Visible on direct children by testing the record's ElementVisible against the same pair. Other code tests against Both, returns All, assigns Visible or Root, and filters out HideOnBoth. These are overlapping names for "shown everywhere", "tree only" and "nowhere", and AllContols is also misspelled. I'm collapsing them into Everywhere, TreeOnly and Nowhere, with Everywhere replacing AllContols here. I'm renaming at every use rather than keeping aliases, so nothing can compare against a stale synonym.

The logic in this file stays the same: visible means Everywhere or TreeOnly, and anything else hides. The enum declaration itself and every other reference probably need updating in the same pass, because the old members will no longer compile. A good test is to build a tree mixing Everywhere, TreeOnly and Nowhere records and menu items. Nodes and items marked Everywhere or TreeOnly should appear, and the others should not.